The test project refers to the drive transforms assembly through an extern alias tied to one version, Surveyor016. A version bump therefore breaks the tests. The alias should describe what the assembly is, not which build it is, so upgrades need no test edits.

The test file uses an extern alias, Surveyor016, to tell apart two assemblies that both define Dss.Transforms.TransformSurveyor.Transforms. One is the drive-service transforms, which is aliased. The other is the main surveyor transforms, which is reachable without an alias. The name puts a version number into source code. Each time the referenced drive assembly moves on, the alias name, the project reference's Aliases setting and this file would all have to change together. I am renaming it to SurveyorDrive, a role-based name. That keeps the disambiguation and stops the name going stale.

The rename only touches the extern alias declaration and the DriveTransforms using alias. Code that uses DriveTransforms and SurveyorTransforms stays the same. The project file's reference alias has to change to SurveyorDrive as well, or the build fails. Other test files may declare the old alias too and still need a look. A clean build of the test project is the real check, and the existing tests that use DriveTransforms should still pass.